The explanatory notes on the `Component` interface sit as loose summary blocks that are not attached to any member. They never reach IntelliSense or the generated docs. Each note should appear on the member it actually describes, so callers see it where they use that member.

Right now this file declares a partial `Component` interface that extends `ElementInterface` and contains nothing but six `<summary>` blocks with no declarations after them. XML doc comments only attach to a following member, so these notes are probably discarded and may trigger misplaced-comment warnings. Each note clearly concerns one member:
- the int par0 rule goes with the bar X dimension setter;
- the `java.lang.Object` colour note goes with `getBarTextColor`;
- the name-binding warning goes with the PDF X dimension setter;
- the int ECC level note goes with `setAztecECCLevel`;
- the setter-only note goes with `setShapeClosed`;
- the Java object typing note goes with `getShapePoints`.

I'll move each note into a `<remarks>` element on that member in the other partial declaration. That keeps the existing summaries intact. Once the notes are moved, this partial is empty, so I'll delete it rather than keep an empty shell. Before I do, I need to confirm that the other partial still declares the `ElementInterface` base, or `__Component` loses inherited members. A doc-enabled build should then raise no misplaced-comment warnings. The XML output should also carry the remarks on those six members.